The SiriusXM channel guide fails on long lists. A list of 250 channels should page through to its end, but the final page request runs past the 256 slots the module keeps. Records landing beyond those slots are not handled, so the end of the list does not come through. Every channel through the last one, "250. Ch 250", should be listed, and the count should read 250.

When a guide record arrives, the module works out its slot YPOS from the record number in the frame plus LASTREQUESTINDEX, minus one. It then writes STATUS[YPOS] and the related arrays with no bounds check. With 250 channels, the request starting at 241 probably asks for a full page of 80 rows. The existing comment says the tuner numbers records from 1 within a page, and that a late record can land in the next page's slots. So a padded row of that last page can compute a YPOS past the end of the arrays. I'll guard at the point of storage: if YPOS >= INDEX.Length, return without keeping the record. I could instead try to shrink the last request so it stops at 256. But the record-to-slot mapping can still shift, so the store itself is where the limit belongs. The comparison must be >=, because a YPOS equal to the length is already out of range.

The existing test loads 90 channels, which never reaches the limit. I'll raise it to 250. The guide buffer holds 5000 characters, so the frames can't all go in at once. I'll feed them in five parts of 50. After each part I'll send a marker frame and wait for g.TUNEDCHANNELNAMEOUT$ to echo "part n", which shows the part has been taken in. The test should then check that ItemCnt is 250, that row 85 still reads "85. Ch 85", and that fetching row 161 works. Finally, GetData at 241 for 10 rows must return "250. Ch 250".